Loading records breaks when the IsActive or CropYear column exists but holds an empty value. Convert.ToBoolean or Convert.ToInt32 throws and the whole load stops. Empty values should be treated like a missing column: active true, crop year 0.

Right now each field is read with a try/catch around record["..."].ToString(). If the column is missing, the catch puts in "true" for IsActive and "0" for CropYear. An empty string still goes straight to Convert.ToBoolean or Convert.ToInt32, and both throw on "". The existing comments already say empty values stop the whole load. The fallback only covers a missing column, not a blank one. A blank value most likely comes from a null or unset cell, and it should not abort everything.

I will give the empty string the same default the catch uses, right after the read, and leave the conversion calls as they are. I'm not switching to TryParse, because "1"/"0" for IsActive and non-numeric CropYear values would then stop throwing. That is a separate decision, and I'll keep it out of this change. The comments need updating to match. A test should check that an empty IsActive gives true, an empty CropYear gives 0, and a missing column behaves as before.